The position-name fields on each record's HariPosName (the default reinforcement-position labels such as 全断面, 端部, 左端, 外端) have cryptic abbreviated names like A, E2, C2, LL, CR, OciO and OciI. Anyone reading or editing the defaults cannot tell which label belongs to which bar layout, especially where two fields hold the same text. We want these fields to have names that say what position and layout they label, so the code is easier to maintain. The default label strings must stay exactly as they are.

The defaults routine sets a Japanese label string on each r(i).HariPosName field except Dan3TanbuType, which it sets to 0. The field names give almost no clue to their meaning. A is the full-section label, E2 and C2 are the end and center labels, LL/CR/LC/RR are the left, center-right, left-center and right labels, and L3/C3/R3 belong to the three-span layout. OciO, OciC and OciI are the outer, middle and inner end labels. The existing comment already has to explain that LL and L3, C2 and C3, and RR and R3 hold the same text but are separate fields. That is a sign the names do not carry enough meaning.

I will give each field a descriptive name that says what it labels. The three-span fields get a prefix that keeps them apart from the single-layout left, center and right fields, so the two stay separate values. Comments alone, or a lookup keyed by string, would still leave the short codes at every call site. Renaming the fields fixes that everywhere they are read. CantiBase, CantiTip and Dan3TanbuType are already clear enough, so I leave them alone. Every string value stays as it is.

The field declarations on the HariPosName type and every reader of these fields have to follow the rename. The shared-text comment still uses the old short names, so it probably needs to be reworded. The FileFormat classes are marked Serializable, so I need to check whether HariPosName is persisted by field name. If it is, renaming could break older saved data. A test should build the defaults and check that each renamed field holds the same string as before, that the two left fields and the two right fields can change independently, and that Dan3TanbuType is still 0.